The local-administrator membership check creates DirectoryEntry objects for the machine, the "administrators" group and each member, and never releases them. That leaks COM/ADSI handles every time the check runs. They should be released deterministically, with no change to how membership is decided.

Right now the check builds a DirectoryEntry for "WinNT://" plus the machine name and chains Children.Find("administrators", "group") straight into Invoke("members", null). The group entry never gets a variable, so it can't be disposed. Inside the foreach over the members enumerable, each item is wrapped in a new DirectoryEntry that is also never disposed. DirectoryEntry is IDisposable and holds native ADSI resources. Left to the finalizer, these pile up, most of all when the local group has many members or the check runs repeatedly.

I'll declare the root entry, the found group and each childEntry with using declarations. Splitting out the Find result into its own variable is the only way to dispose it. The childEntry declared inside the loop body is then disposed at the end of each iteration, which is fine because only its Path is read before the name is added to memberNames. Using declarations need C# 8, so the project's language version probably needs a check.

Disposing the group while the members enumerable is still being read is a concern, but both using declarations are scoped to the enclosing block, so they outlive the loop. The path-splitting comparison, case-insensitivity and direct-members-only behaviour stay as they are. A test should confirm that the same domain\user inputs return the same result as before.